The two point-cloud node decoders (one packs colour into RGB565, the other writes plain RGB bytes) are hard to read and review. Their scratch buffers and offsets have throwaway names like `tmp`, `tmp2`, `dist` and `array`. The point-count header is read with a bare literal 4 while the rest of the layout uses named sizes. One decoder passes a literal 1 for its colour reads where its sibling uses the named channel size. I want both decoders to say plainly what each buffer and offset means, with the decoded output staying byte-for-byte identical. The same cleanup is going through the other rendering code.

Both decode methods work the same way. They open a `MemoryStream` over `rawInputBytes`, read a leading int as `numPoints`, and reject counts below zero or above `MAX_NUM_POINTS_PER_NODE`. The input is planar: an x block, a y block and a z block, each `numPoints * BYTES_PER_COORDINATE_AXIS` long, then the colour channels. For every point the loop seeks into each block and copies the coordinate bytes into an interleaved destination. It then writes colour, either packed to RGB565 or as raw R, G and B bytes, with a separate path for constant colour. The logic is sound. The trouble is that the names hide it. `dist` is really the length of one axis block, `tmp2` holds one coordinate, `tmp` holds one colour byte, and `array` holds the count header.

The header read is the clearest mismatch. It allocates and reads a literal 4, yet the same method computes every later offset from `SIZE_OF_INT`. If those two ever disagreed, the seeks would stop matching the header. So the count read should use `SIZE_OF_INT` as well. I'll call the buffer `countBytes` and leave the existing "8 for Double" comment as it is. In the RGB565 method there is also a local `destbytes` that only aliases `destBuffer`. I'll drop it and hand `destBuffer` straight to the destination stream, as the RGB method already does.

For the renames I'll use `colorByte`, `coordinateBytes` and `axisBlockLength`. `axisBlockLength` matters most, because the y and z seeks read as "skip one block" and "skip two blocks". `colorOffset` already has a good name and keeps its formula, `SIZE_OF_INT` plus three axis blocks via `NUMBER_OF_COORDINATE_AXES`. I'm not merging the two methods or pulling the per-axis copy into a helper. That would change structure, and I want this pass to be reviewable purely as naming.

One change is not a pure rename. In the RGB method the R, G and B reads pass a literal 1 as the count, while its constant-colour branch and the whole RGB565 method pass `BYTES_PER_COLOR_CHANNEL_IN`. The colour buffer is allocated with that constant, so reading the same constant keeps the read inside the buffer. The G and B seeks there step by `numPoints`, not by `numPoints * BYTES_PER_COLOR_CHANNEL_IN` as the RGB565 method does. So the constant is probably 1, and output stays the same. I'll check its definition before relying on that. If it turned out to be anything else, the two methods would already disagree on the colour layout, and that needs its own look.

The same readability pass touches other rendering files. It renames placeholder lambdas and locals such as `xxx`, `gar`, `hest`, `fiers`, `f` and `check`. It also renames a misleading `xScaleSqr`, which is really the inverse of `projection.M22`, to `invYScale`. Those are all local to their methods, so nothing outside them has to follow.

Tests should pin the output bytes rather than the names. I'd build a small planar input by hand with a few points, distinct coordinate values per axis and distinct R, G and B bytes. Then I'd assert the exact destination buffer from both methods for each colour mode, including the constant-colour path. Separate cases should cover `numPoints` of zero, a negative count and one above `MAX_NUM_POINTS_PER_NODE`, the last two checked against the existing `InvalidDataException` message. If those expectations are captured against the current code first, any slip in the renames shows up at once.